The codebase is full of explicit numeric casts that do nothing, such as casting a value that is already a float to float. They clutter the geometry code and obscure where real conversions happen. Remove the redundant casts without changing any computed result.

In the row-direction code, point1 and point2 are built from the first and last point in listPoints. The X component is cast with (float) on Position.X. The Y component, x0.X + x0.Y * Position.X, goes into the same float Vector3 constructor with no cast. So Position.X is probably already a float, and the cast changes nothing. The plan is to drop it, leaving plain Position.X in both constructors. The resulting vectors, baseX, and its normalisation stay exactly as they are. I am deliberately not touching the row-along-Y degenerate case the comment describes; that is separate work.

The same cleanup applies elsewhere: float casts on integer literals and TypeOfPattern, double casts on floatValue and on vector components that widen implicitly, and an as-cast on BoreholesList.First() whose element type probably already provides calculateAllCriticalBurden. Each removal must be checked so that no narrowing or integer-division semantics change. The build confirming the types, plus existing geometry output staying identical, is the test.